The session code uses enum member names that no longer match the shared model enums for training type, head tilt and combined airway status, so the references are out of step. Align this file with the current names: the skills-only training type, the "no head tilt" value, and open/closed airway statuses. The airway result logic must stay as it is, including that a missing head tilt takes priority over the valve state.

Right now ShouldRegisterManikinData holds back manikin data until the first ventilation, but only when the session's TrainingType is TrainSkills. GetOverallAirwayStatus returns NOT_OK when HeadTilt is Bad, AIRWAY_VALVE_ERROR when the valve is Open, and OK otherwise. The shared enums now use descriptive names. The skills type is VentilationOnly, the tilt value is NoHeadTilt, and the combined statuses are NoHeadTilt, OpenAirway and ClosedAirway. So these references have to follow. I'm doing a straight rename, not a remapping layer, because the meaning of each value is unchanged. I keep the order of checks so the head-tilt check still comes before the valve check. The old inline comment said NOT_OK meant the valve error and the head tilt combined, which was misleading. I'll reword it so the return value simply names the missing tilt.

The same renames affect several other places. The session manager's IsSkillSession and IsScenarioSession, its ManikinIsRelevant check, and its patient-case defaults all change. So do the scenario view model's training-type and head-tilt checks and the feedback text switches over PatientCase and Feedback. Tests should check two things. Data registration is suppressed before the first ventilation only for VentilationOnly sessions. A NoHeadTilt reading with an open valve still yields NoHeadTilt, and a tilted head with a closed valve yields ClosedAirway.